GetUsers in the user resolver can fail or return inconsistent pages when several callers hit it at once while the user cache is being refreshed. Paging through users should stay reliable under concurrent requests, with each call reading one coherent snapshot of the cached list.

At present GetUsers calls EnsureCacheConcurrency and then reads the _cachedList field again and again: for Count, for the clamp on count, and for CopyTo. If another thread refreshes the cache and replaces the field between those reads, one call can compute totalCount from one list and copy from another. That can throw an out-of-range error or return a page that does not match totalCount. I want the refresh check and the capture of the list to happen together under _cacheLock, which the class probably already has for this purpose; that still needs a look. After that, every later step should work on a local cachedList reference.

This relies on the refresh replacing the list object instead of mutating it in place. I need to confirm that in EnsureCacheConcurrency. Locking the whole method would also work, but it would serialize the copying for no benefit. The existing clamping of endIndex and count stays as it is. A test should run many concurrent GetUsers calls while a refresh is forced, and assert that no call throws and that each result's length fits its own totalCount.